The merge step that builds one TypeScript file from the listed sources damages ordinary code. Any "export" text is stripped, even inside names or strings such as "exported". A line starting with a longer word like "imported" is cut as if it were an import. A listed file without an extension makes the tool fail outright. When the compiler prints a great many errors, the run can hang and never finish. The merged output should keep such identifiers and strings intact, accept extensionless files, and always run to completion.

The merge loop finds exports with a plain IndexOf("export"). That hits the first occurrence anywhere, so a string "exported" or a variable named "exporter" loses six characters. Imports are found with IndexOf("import") and then stepped forward until one is preceded by '\n'. A line beginning with "imported += ..." therefore counts as an import and is cut up to its newline. I want both searches to respect word boundaries. For export, that means a match not preceded or followed by a word character or '$', since '$' is legal in TypeScript identifiers. For import, it means a multiline-anchored match at line start with the same trailing boundary. A Regex.Match per pass is simpler than extending the manual loop with boundary checks. It also keeps the existing indexI > 0 guard and the one-removal-per-pass structure unchanged. The comment above the loop needs rewording so it says only whole words are removed.

The mode name comes from the file name with its extension trimmed via LastIndexOf('.'). When there is no dot, that returns -1 and Substring(0, -1) throws. I'll trim only when a dot exists.

The hang comes from the compile step. The process gets the tsc command and "exit" on stdin, and then the code calls WaitForExit straight away. If standard output is redirected, which I should confirm in the ProcessStartInfo, a large volume of compiler errors fills the pipe. The child then blocks while we wait on it. Draining StandardOutput with ReadToEnd before WaitForExit avoids this. The cleanup that runs afterwards then still executes.

Tests should pin down several cases. Source containing "imported" and "exported" must survive and print through node. A source file of around a thousand type errors must finish within a generous timeout, and afterwards the merged all.ts must be gone. Separately, MyUri's Equals needs a null check and its GetHashCode must agree with the trailing-slash equality, so a hash set finds "/a/b/" when it holds "/a/b".